Several identifiers in the battle zone code are misspelled: the inside and outside horizontal offset fields, the properties parameter of the unit-spawning methods, and the two public flags that allow our side's and the enemy side's female passive skill. Related code has the same problem in bullet-time, rescue-passive, mana-gain and change-value names. These spellings make the code hard to search and easy to misuse, and anyone writing against the public flags has to copy the typos. All of these names should be spelled correctly and consistently across the project, and game behaviour must not change at all.

The zone class keeps two private fields, insideOffestX and outsideOffestX, that set the battle bounds. The four getters add these offsets to battleCenter.x or subtract them from it. The set-up routine recomputes them from the raw sceneWidth argument as (sceneWidth - maxBodyWidth) / 2 and sceneWidth / 2 + 2 * maxBodyWidth. AddXSangoUnit and AddMasterUnit both take a parameter named propoerties, and copy it onto the unit or the cloned UnitInfo when it is not null. At the bottom of the class are two public bools, CanOurFemalePassiveSKill and CanEnemyFemalePassiveSKill, with a stray capital K. None of this is a logic bug. The names are simply wrong, so a search for "Offset" or "properties" misses these spots, and every caller of the public flags has to copy the misspelling.

The fix is a pure rename. The two offset fields become insideOffsetX and outsideOffsetX. The parameter becomes properties in both methods. The flags become CanOurFemalePassiveSkill and CanEnemyFemalePassiveSkill. The comment above the set-up code quotes the old field names, so it gets corrected in the same pass to stay accurate. I will leave the arithmetic, the default values and the order of assignments exactly as they are. The point is that only the spelling changes.

The renames carry different risks. The offset fields are private, so only this class uses them. The parameter is less safe: in AddXSangoUnit it is optional and sits before isRescue and targetPos, so a caller might pass it by name to skip ahead. Any call written as propoerties: would stop compiling, and I need to search for those and update them. The public flags are the widest change, because they are probably read by skill or passive-trigger code elsewhere. Every reference has to change together with them. I also want to check whether anything reaches these members through reflection, string lookups or serialized data keyed by field name, since the compiler would not catch those.

One alternative is to keep the old public names as obsolete aliases that forward to the new ones. For code that all lives in one project this adds clutter for no gain, so I prefer to rename every use at once and let the compiler find what I miss. The same reasoning applies to the companion typos in other files: mBuilletTime, isRescueActivePaaive, the changgeValue parameters and the targget parameters in the plugin's OnHit and OnUnitDead. Those names are local or private, or their XML doc param tags must be updated along with them. GetUnitAttckAddMP is different. It is a method on the formula helper, so its declaration and every call site must change together.

Edge cases are few because behaviour is meant to be identical. I will still check that the non-null check in both spawning methods assigns the renamed parameter and not some other value. In AddMasterUnit, the properties go onto info.Properties before the unit is created. I will also make sure none of the new names collides with a member or local that already uses the correct spelling, since that would silently change which value is read.

For tests, a clean build is the main proof. A small test could also pin the bounds: after set-up with a known sceneWidth and maxBodyWidth, the inside and outside bounds should equal battleCenter.x plus or minus the formulas above. A second test could check that a unit added with a non-null properties object ends up holding that exact object. Reading and writing both renamed flags should behave just as the old ones did.